In the first tutorial scenario, the handler that reacts when the nurse finishes at the pharmacy is named as if it handled the "Pre" event, but it is subscribed to and unsubscribed from the "Post" event. The mismatch makes the tutorial's event wiring misleading to read and easy to get wrong when someone later adds a real "Pre" handler or changes subscriptions. The handler's name should match the event it actually handles, with tutorial behaviour at step 9 staying exactly as it is.

ScenarioTutorial1 subscribes HandlePharmacyOnNurseVisitedPharmacyPre to Pharmacy.OnNurseVisitedPharmacyPost when the tutorial enters case 9. The handler checks Step==9, unsubscribes itself from the Post event, interrupts the nurse's speech and calls NextStep. The cleanup code also removes it from OnNurseVisitedPharmacyPost. So the wiring is consistent and it works, but the "Pre" suffix is wrong. Every other handler in the class follows the pattern Handle plus class plus event name, for example HandleComputerOnDoctorVisitedComputerPost, so a reader expects this one to hang off a Pre event. That wrong expectation is a trap.

I could switch the subscription to a Pre event so it matches the name. That would change when the tutorial advances, before or after the pharmacy visit completes, so it is a behaviour change and not what I want. Renaming the method to HandlePharmacyOnNurseVisitedPharmacyPost keeps the timing as it is and makes the name tell the truth.

Three places must all use the new name. These are the subscription in case 9, the self-unsubscription inside the handler, and the unsubscription in the cleanup method. C# removes a delegate with -= only when the method matches, so if one site kept the old name the build would fail outright. I still need to look for other references to the old name elsewhere in the project. A test, or a manual run, should confirm that the nurse's pharmacy visit at step 9 still advances to step 10. It should also confirm that ending the scenario leaves no handler attached to OnNurseVisitedPharmacyPost.